The report writer's group walk calls CalibrationGridModule.CollectAllNodes, while the print setup uses CollectNodes. The two callers take different paths to gather the tree's groups. The exports and the print page should list the same groups in the same tree order, starting from the root node.

Right now the report writer fills allNodes through CollectAllNodes. It does this only when ElencoGruppiEOggettiTreeDEV has at least one node, and it starts from Nodes(0). If the tree is empty, it writes just the header block. The printer setup form fills its group combo through a different helper, CollectNodes. So two walks of the same tree may not agree on which nodes count as groups, or on their order. I am bringing both callers onto one walk, CollectTreeNodes. It adds the starting node first. Then it recurses only into children whose DataKey is a NodeTag of kind GRUPPO, and it skips anything that isn't an AdvTree node. This approach is better than keeping two near-duplicate helpers in sync.

The empty-tree guard stays as it is. I still need to check whether CollectAllNodes, CollectNodes or other callers are left, and whether the report loop relies on object nodes that the new walk now leaves out. A test should pin down three things: the root comes first, nested groups come in tree order, and non-group children are skipped.